The target-vs-achievement chart code on the Archives page builds its data in five lists named myArrayList through myArrayList5. A reader cannot tell which list holds stage names, which holds per-stage percentages, and which holds running totals, or which series is bound to which. That makes the chart logic hard to review and easy to break. I want these lists renamed so each name says what it holds. The chart output, the series, and their legend text must stay exactly the same.

When the query returns rows, this block fills five ArrayLists. For each row, it reads per_days_percentages and adds the raw value (or "0" when empty) to myArrayList. It adds the running sum total_per_num to myArrayList3, and it adds Mainstage_name to myArrayList2. It handles mainstage_progress_percentages the same way: the raw value or "0" goes to myArrayList4, and the running sum total_per_num_progress goes to myArrayList5. Afterwards, Series1 binds myArrayList2 against myArrayList3 and Series2 binds myArrayList2 against myArrayList5, both as line charts with their legend text.

The numbering tells a reader nothing. The lists are not even numbered in order of use: myArrayList4 is declared second, and 3 and 5 are the two the chart actually plots. I'll rename each list by its content. myArrayList becomes stage_percentages, myArrayList4 becomes stage_progress, myArrayList2 becomes stage_names, myArrayList3 becomes running_percentages, and myArrayList5 becomes running_progress. The snake_case style matches the nearby locals such as per_num and total_per_num_progress. The "running" prefix makes clear that the plotted values are cumulative totals, not per-stage values. That distinction is the main thing someone reading DataBindXY needs to know.

I considered going further. I could switch to typed List<T>, drop the unused per-stage lists, or remove the redundant Clear calls right after construction. Each of those changes behaviour or the structure of the code, even slightly, and this task is about readability only. So I'll keep the ArrayLists, keep the Clear calls, and leave the order of the Add calls inside each branch alone. stage_percentages and stage_progress are filled but never plotted here. Whether anything else depends on them is probably worth a look later, but they stay for now.

The edge cases stay exactly as they are. An empty percentage string still adds "0" to the per-stage list and still carries the previous running total forward. In the progress branch, per_num_progress is still reset to 0 before being added. Series names "Series1" and "Series2", chart types, and legend text do not change. All five lists are locals inside this if block, so no other code in the file can reference them. Every use is in the Clear calls, the loop and the binding lines, and each one needs renaming consistently.

A test, or a manual check, should confirm that for a fixed set of rows the chart still plots the cumulative assigned percentages and the cumulative progress against stage names. Empty values should contribute zero without breaking the running sum, and the output should be identical before and after the rename.